The report-type enumerations and a few shared calls were reworked elsewhere in the project. The master-data report settings view (chart of accounts, creditors, debtors, cost centres, cost objects and their groups) no longer builds against them. The same holds for the sibling settings view for the other report family. Both views should compile again and behave exactly as before. Each report type must still get the same extra height, the same settings page and the same filter setup, and the chart-of-accounts drop-down must still list every entry, sorted by number.

Right now this view works out its layout and its visible page from a `ReportStammTypes` value. A switch gives 300 extra height to the seven list types it handles and 0 to everything else, `None` included. The chain of `else if` branches then picks `sachkontenPage`, the shared person-accounts page or one of the two cost-centre pages. For each page it fills the sort combo and calls `Init` on the matching filter control. All of this uses the old long member names such as `StammSachkontenListe` and `StammSolmerexKtrGruppenListe`. The enum now has short names: `Sachkonten`, `Kreditoren`, `Debitoren`, `Kostenstellen`, `Kostentraeger`, `Kostenstellengruppen` and `Kostentraegergruppen`. So every reference here has to move.

The mapping has to be strictly one to one, or the height and page selection for some report will quietly change. `StammSolmerexKtrListe` becomes `Kostenstellen` and `StammSolmerexKtrGruppenListe` becomes `Kostentraeger`, and those two still share the kstktr page. The `false`/`true` flag passed to `kstktrKstktrFilter.Init` stays on the same branches. The sibling view also calls `Init(mandant, true)` for its Kostenträger filter, which fits `true` on the `Kostentraeger` branch. The comment above that call still talks about "cost-centre groups (true)", so its wording probably needs a look. `StammGruppeSolmerexKtrListe` and `StammGruppeSolmerexKtrListeMitHistorie` become `Kostenstellengruppen` and `Kostentraegergruppen`, which share the group page.

Two shared signatures changed as well. The account filter's `Init` now takes a set of account types instead of one. I could add a single-value overload to the filter control, but that would keep two entry points alive for no real gain. So I pass one-element arrays instead: `new[] { KontenTypen.Sachkonto }` for the chart of accounts, and Kreditor or Debitor on the shared person-accounts page. `GetKontenplaene` now takes an argument. I pass `null`, on the assumption that null means "no restriction" and so matches the old parameterless call. That assumption needs checking in the repository. If null filtered anything, the Kontenplan drop-down would lose entries. The `OrderBy(x => x.Nummer)` sort stays.

The sibling view needs the same treatment. `UmbuchungsListe`, `KontenDruck` and `BwaKomplett` become `Umbuchungsliste`, `Kontendruck` and `BWAKomplettuebersicht`, in both the height switch and the page selection. Its `LoadAndDisplay` call moves from `ReportTypes.KontenUndKostenstellen` to `ReportTypes.Kostenstellen`. It is worth checking that this still loads the same report list as before.

One risk is persistence. If saved report settings store these enum values by name, renaming the members would break loading of existing settings. If they are stored as numbers, the underlying values must not have changed. That belongs with the enum change, but I want to confirm it before relying on behaviour being unchanged. The `None` path still leads to `emptyPage` and a height of 0, and types outside the switch still fall through to 0.

A test should cover the height for each of the seven master-data types, plus 0 for `None`. It should also check which tab each type selects. For the filters, it should confirm that each Init call gets exactly one account type (Sachkonto, Kreditor or Debitor) and that the cost-centre filter gets `false` for `Kostenstellen` and `true` for `Kostentraeger`. Finally, the Kontenplan drop-down should hold the full list, ordered by `Nummer`.